Tests cannot cover cases that depend on the contents of the SQLite databases under StreamingAssets. Examples are a song not marked as a sample, or pattern rows in an unusual order. Tests need to change a database's data for one test, and the shipped file must be left exactly as it was afterwards.

The GameTest base class sets up logging and a per-test user data folder. Its Dispose unhooks Debug.Logged, resets the Engine and deletes UserData. Nothing lets a test alter the read-only StreamingAssets databases, such as SampleMusicInfos.sqlite or RhythmPatternInfos.sqlite. Tests that need a song with is_sample = 0, or a MAIN row moved behind the FILL rows, have no way to set that up. I could copy the file into UserData and point the game at the copy, but that would mean changing how the game finds its databases. Instead I will read the file's bytes before running the SQL through a SQLiteConnection, then write those bytes back in Dispose.

Restoring has to happen after Engine.Reset, so that no connection still holds the file open. If one test changes the same file twice, the restores must run in reverse order, so the oldest snapshot is the one written last. The new tests in TitleTests, RhythmMachineTests and ChordSequencerTests will use this helper. The helper itself should show that later tests see the original data again.